The color dialog's code is hard to read. Almost every condition is first stored in a one-use boolean, such as isZero, inRange, otherIsZero, isGerman or shouldDispose, and then tested on the next line. Several methods also assign a result variable only to return it immediately, or copy a tag into a second variable with a different name. This noise hides the real rules, like the color-level bands and the rule that only one channel may be zero. Please tidy the file so the logic reads directly. Behavior must stay exactly the same.

The file holds a color-picking form with trackbars and text boxes for red, green and blue, plus helpers that map between a 0–255 value and a 0–15 level. The helper that turns a saved file value and a level back into a byte uses bands: level 0 gives 0. Level 15 keeps a file value in 239..255 and otherwise falls back to 15*17. Other levels keep the file value when it lies in (n-1)*17+1 to n*17. SetColorVaule goes the other way: 0 maps to 0, 1 up to but not including 255 maps to (v-1)/17+1, and 255 or more maps to 15. The trackbar and text box handlers enforce that only one channel is ever zero.

None of this is wrong. The problem is readability. Most ifs are preceded by a throwaway bool whose name only restates the expression. The early-exit branches set result and then return result. Both change handlers read the Tag into tag and then copy it into channel. A reader has to hold these extra names in mind to follow rules that are otherwise short.

My plan is to inline each one-use boolean into its if, return the value directly in the early-exit branches, and read the Tag straight into channel. I am choosing this over a larger restructuring, such as flattening the nested channel != 1 / channel != 2 ladders into a switch or merging the three near-identical zero-guard branches into one helper. Those would be nicer, but they change the shape of the code and make it harder to check that nothing else moved. Inlining is purely mechanical and easy to verify side by side. In the band helper, result stays declared, because the final non-15 path still assigns it when the value is in range and presumably uses it afterwards. The same goes for rangeStart and rangeEnd.

The edge cases come from evaluation order, and I have checked them. Every inlined expression is evaluated at the same point as before, and none has side effects, so nothing changes. Convert.ToInt32 on the text box still runs after the empty-text fallback, so an empty box is still rewritten to "0" or "1" before parsing. The || and && conditions keep their short-circuit order, including disposing && this.components != null, so components is never touched when disposing is false. The inner ColorValue != 0 check in the else branch is redundant, since zero already returned earlier. I keep it as written rather than drop it, so the edit stays strictly behavior-preserving. The existing comments, such as the band explanation and the WM_SYSCOMMAND drag note, stay next to the code they describe.

Nothing outside this file needs to change. Every edit is local to a method body, and no signatures, fields or designer wiring are involved.

Tests should pin the mapping functions at their boundaries. For the band helper, level 0 gives 0 for any file value; level 15 with file value 238 gives 255 and with 239 or 255 returns the input; level 3 keeps 40 and turns 100 into 51. For SetColorVaule, 0 gives 0, 1 gives 1, 17 gives 1, 18 gives 2, 254 gives 15 and 255 gives 15. For the handlers, moving a trackbar to 0 while another channel is already 0 snaps it to 1. Clearing a text box yields "1" if any box shows "0" and "0" otherwise, and a value over 255 is clamped to "255".